The state-item code in this part of the project does not compile. The item builders probably hand state groups read handlers that do not exist yet. The project needs to build again so that the device state items can be created and the remaining read logic can be filled in later.

This class ends with a builder that calls `item.AddGroup(group)` and returns the item. The three read handlers it most likely wires to its groups (ELPL state, STAT and the fixed event) have no definitions, so compilation stops here. The same gap probably shows up in sibling state-item classes. Some of those also import `ce308.Prot` as a namespace, where `SESSION` is reached as a nested type and needs `using static`. I'll give each missing handler the same shape as the working ones, such as `GetDatedEventExecute`: a private static unsafe method taking `object sender`, `SESSION Session`, `List<IntPtr> values`, `void* pProcessCallBack` and `bool* IsOpenSes`. That way it fits whatever delegate the group expects.

I won't guess at the protocol reads yet. Each body will throw `NotImplementedException`, so an unimplemented state fails loudly instead of reporting nothing or stale data. The check is that the solution builds. A test should confirm that building these state items works, and that invoking one of these handlers throws rather than returning quietly.